The DispId attributes on our COM-visible classes (the competition class, CategoriaSciPlus, CategoriaSqSciPlus and the entrant class) mix hexadecimal and decimal literals: most are written like 0x1f, but a few, such as 20, 30, 40, 50, 70, 80 and 170, are plain decimal. That makes it hard to see which numbers are used, where the gaps are, or whether two members collide. I want every DispId written in decimal so the numbering reads at a glance. The numeric values must not change at all, because existing late-bound COM clients call members by these IDs.

Right now most public properties and methods on these ComVisible classes have a DispId attribute. The numbering is a simple running sequence: MID at 0x11 up to Progressivo at 0x3a, then CategorieSqCount at 0x3b and the list accessors GetCategoria, GetCategoriaSq and GetIscritto at 0x3e to 0x40, AsString at 0x70, and a separate block at 0xa7 to 0xab for the validity flags and NumeroLista. The literal style drifts, though. Every tenth value or so (20, 30, 40, 50, 170) is already decimal, and the rest are hex. Reading down the file you have to convert mentally to notice that 0x13 comes right before 20, or that 0xa9 comes before 170.

The need is only readability and maintainability. The compiled metadata is identical whichever way a literal is written, so the fix is to rewrite each hex literal as its decimal equivalent and touch nothing else. I also considered renumbering the members into a tidy contiguous range, or pulling the IDs into named constants. I reject both. Renumbering would silently break every VBA or scripting client that has bound to an ID. Constants would move the numbers away from the members they identify, and that defeats the goal of reading the map in place. Plain decimal next to each member is the smallest change that fixes the confusion.

The same treatment has to happen in the related classes so the whole assembly is consistent. CategoriaSqSciPlus.categoriaSq goes to 65 and CategoriaSciPlus.categoria to 66. The entrant class runs from 67 (CategoriaSq) through 88 (PuntiDALNERIA), with riserva and straniero at 232 and 233. These ranges don't overlap the competition class's ranges, which the decimal form now makes easy to confirm. The interfaces these classes implement, such as ICategoriaSciPlus, probably carry DispIds too. I still need to look at them and either convert them the same way or make sure they already agree, because a mismatch between class and interface IDs would be confusing even if the class attributes are what get used.

The main risk is a transcription slip, since one wrong digit changes a public contract. The spots I'll check twice are where hex letters turn into two-digit decimals (0x1a to 26, 0x2f to 47, 0x3a to 58) and the three-digit values (0x70 to 112, 0xa7 to 167, 0xab to 171, 0xe8 to 232, 0xe9 to 233). Between CategorieSqCount at 59 and IscrittiCount at 61 there is a jump. 60 is probably used by a member between them that I'm not editing in this pass, and I want to confirm it isn't left in hex.

Behaviour elsewhere in the classes stays as it is. The index checks in GetCategoria, GetCategoriaSq and GetIscritto still return null for out-of-range indexes. The Count properties still read the lists directly, the FisCode fallback logic is unchanged, and AsString's field order is the same. None of that needs touching, and I'll keep the existing doc comments where they are.

A test should pin the contract. Using reflection, enumerate every public member of each ComVisible type that carries a DispIdAttribute and compare its Value against a fixed expected table, for example MID 17, Livello 20, NumeroLista 171, AsString 112, categoria 66, FisCode 86 and straniero 233. It should also assert that no two members of one interface or class share an ID. Comparing an exported type library before and after would also catch any accidental value change.